The slider helper in ForgeLanguageMenu does not compile: it declares the bar and thumb GUIStyles together in a single `var` statement. C# rejects implicitly typed variables with more than one declarator. The menu needs to build again, and the slider should look and behave exactly as before.

The slider helper draws its own rail, fill and handle with Box. It then lays an invisible GUI.HorizontalSlider over the same rect to capture input, using two blank styles: bar, with a fixed height of 34, and thumb, 16 by 34. Both are declared in one `var` statement with a comma. The compiler rejects that because `var` allows only one declarator, so the script fails to build. Anything else that depends on ForgeLanguageMenu probably cannot compile either.

One fix is to split the declaration into two `var` lines. I prefer to keep the single line and give it the explicit type GUIStyle. That matches the helper's compact style and changes nothing at runtime, since the two style objects and their settings stay exactly the same. A check should confirm that the project compiles. It should also confirm the slider still returns false, leaving value unchanged, when the new value differs by less than .00001f, and otherwise updates value and returns true.